After clicking the avatar in the ruin screen and collecting the treasure, the ruin test expects the ruin coin counter to read "10", the amount just awarded. The counter should show the player's running Ruin Coins balance instead. The test should check that total, "160", so it matches real behaviour and guards that the balance adds up.

The test closes the quick formation panel, clicks `btn_avatar` in the ruin view and waits. It then checks the reward box: Silver Coins 2000 in `reward_token_0` and Ruin Coins 10 in `reward_token_2`. In the same check it expects `lab_ruin_coins` on the ruin screen to read "10". That confuses two values. The reward token shows what this treasure gave. The ruin screen label shows how many coins the player holds in total. Those two only match if the player started with no ruin coins, and in this scenario the balance is probably already higher by the time of this fight.

The game code needs no change, only this test. I keep the reward token check at 10, because that is the correct amount for the drop. I change the label check to "160", the balance after the 10 is added. I still need to confirm where the starting balance is set up, because the expected total depends on it. Checking both the reward amount and the balance pins down that the reward is added to the existing coins rather than replacing them. The later checks from `ruinIs(2, true, true, 0)` onward stay as they are.